The scene setup code wires placeholder art by hand: each sprite field on guests, way holders, the player, the customer manager and so on is assigned an explicitly named sprite one by one. The lists are long and easy to get wrong, and any sprite or sound field that nobody remembered stays null, which can break gameplay code that expects art to be present. I want every empty sprite and audio field on these set-up components to receive a blank placeholder automatically, named after the field, so that scenes are complete without keeping per-field lists up to date.

Right now the guest builder sets `char_image1` and `char_image2` on `resort2_customer` from `custName + "_front"` and `"_back"`. It also sets six smile and bar sprites on the way holder, six cart sprites on the player script, and `cash_img` and `invoice_img` on `resort2_customer_manager` from the names "cash" and "invoice". Every one of these is a separate `Art(...)` call. Any public Sprite or AudioClip field not on those lists stays null. A generic `Blank` helper now sits next to `Art`. It walks a component's public fields and fills each null Sprite with `Art(fieldName)` and each null AudioClip with a new clip of that name. So I can replace these lists with one `Blank(...)` call per component.

Because `Blank` only touches null fields of exactly Sprite or AudioClip type, where I call it matters little. GameObject references such as `request_item`, `img_go`, `all_rooms` or `room_black_screen` are left alone. So is anything already assigned, so explicit art still wins where it is set first. The helper reads public fields only, so a private or property-backed sprite would stay empty. That is probably fine, but I should check the component classes. Sprite arrays are not covered either, since their field type is `Sprite[]`, not `Sprite`.

The visible effect is on names. Where the old art name equalled the field name, as with `happy_smile` and `cart1_front`, nothing changes. Otherwise the placeholder now takes the field's name. The cash sprite becomes "cash_img" and the invoice "invoice_img". Every customer's `char_image1` and `char_image2` are now called that instead of "tom_front" and "tom_back", so anything that tells guests apart by sprite name needs a look. The guest test that asserts the request sprite after payment must now expect "cash_img". A test should keep pinning that name, showing the manager's sprite fields are filled and that the placeholder follows the field name.